Logging in fails for users whose password (or email) contains a double quote, a comma or similar characters, even when the credentials are correct. A failed attempt also leaves the typed username and password saved as if they were valid. On top of that, a request error shows the user nothing, and an empty saved login file breaks startup. Users with such passwords should be able to log in. Only credentials that actually succeed should be remembered. Request errors should show "Something went wrong".

Right now the login request body is built by plain string concatenation, so the raw email and password sit between literal quotes. A password like dan-"pass",2 turns the body into malformed JSON, and the server can't read it. The second request, sent with clientCode and roleCode, puts the email in the same way. So do the logout bodies in CloseApplication.OnClickYes and StructureData, which carry userId. Also, inside the response callback, PlayerPrefs.SetString for userName and passoWord runs right after the errorBool check, before the response data is checked. A wrong password therefore ends up stored. When errorBool is set, the callback only clears isLoggedIn and returns, so the user gets no feedback.

The project already uses LitJson, so I'll wrap each user-supplied value in new JsonData(value).ToJson(). That gives a quoted and escaped JSON string literal. It is a smaller step than rebuilding every body as a JsonData object, and the shape of each request stays the same. I'll move the two PlayerPrefs writes to after the check that rejects a bad response, just before writeJsonData stores the login data. In the errorBool branch I'll activate errorMsg and set its text to "Something went wrong".

At startup, loginData can probably be an empty string when no saved file exists. Passing that to JsonMapper.ToObject likely throws, so I'll return early when it is empty.

The test should pin down two things. First, after a wrong-password attempt, neither isLoggedin nor password exists as a PlayerPrefs key. Second, a user whose password has quotes and a comma logs in and sees their username.